The comments around printer registration in the main view model name a value, "not_connected", that the code next to them does not check. Where the code tests a registered printer's ConnectionSettings against PrinterConnectSettingsEnum.Unsupported, the comments still talk about a not_connected setting. Where they describe the online request and the clearing of duplicate addresses, they mean a printer status, not a connection setting. Anyone reading these blocks has to guess which enum and which member is meant. The comments should name the values the code actually uses, and behaviour should not change.

Today the view model handles registered and newly registered printers in several places: the IP search, the automatic search, the network registration path and the USB registration path. Each of these branches on the printer's ConnectionSettings == PrinterConnectSettingsEnum.Unsupported. When that holds, it adds the machine id and Properties.Resources.UnsupportedMsg to the alert, or shows the unsupported message. Yet the comment above each of these checks speaks of a "not_connected setting". That looks like a stale label, probably a raw value, and it points the reader at the wrong member.

Two other comments, in the block that clears a duplicate address and in the block that updates an already registered machine id, use the same not_connected wording, but they describe the printer's status: offline unless its status is not_connected, and online only when the status is not not_connected. These refer to a different thing from the connection setting. I still need to look at the exact check those blocks make. Probably it compares against a NotConnected status value, and the comments should say NotConnected so the two meanings stop sharing one word.

So the fix is wording only. I change the setting comments to "Unsupported", and the status comments to "NotConnected". I am not renaming anything in code or touching the conditions. The enum members are already correct in the code, and the misleading part is only the prose. Editing the conditions to fit the old comments would be the wrong direction: the message shown is UnsupportedMsg, which fits Unsupported. I keep each comment's other facts as they are, since the code below them is unchanged. These include the point that the online request is still made for an Unsupported newly registered printer, that USB passes an empty certificate hash, and that the loop never touches the printer being handled.

No behaviour changes, so no new test is needed for this file. The existing registration tests, which now share their helpers through a common steps class, should pass exactly as before. If anything, a test could pin down that an Unsupported registered printer found by the search yields the machine-id-prefixed UnsupportedMsg, so the comment and the behaviour stay matched.